A VIP player's daily VIP items need to be pinned down across restarts. The first start on a new day should show the daily VIP award tip and grant the items, for example one IBPlane. A second start the same day should show no tip and grant nothing more. Players who restart must not get the items twice, and a new day must not be missed.

The VIP tests here cover the award table. For level 0 the award list is empty, and the buying flow is covered. Nothing checks the once-per-day grant of VIP items at startup. That grant depends on the last-start date kept in the saves, LastServerDate. If that date is not compared against server time, or is not written back, a restart could grant again or skip the day. I want a test that sets up a returning player at CurVipLevel 1 with LastServerDate set to yesterday by the game server's clock. It should boot to home and expect the VipDailyGetAwardTip clone showing DailyGetAwardNums_Text1 as 1, with IBPlaneCount at 1.

The test then stops the program and boots again. This time the tip must be absent and IBPlaneCount must still be 1, so the saved date really was updated. Screen text is normalised for carriage returns before the multi-line match. The try/finally always stops the program, and NoException guards against hidden errors. If this fails, the fix probably belongs in the startup date check, which still needs a look.